Application-wide state is stored in Application.Current.Properties under bare integer keys such as 100, 103, 104–106. Nothing in the code says what each number means, and the same slot is read and written from several view models and the GDT link. The goal is to address these slots by meaningful names so readers understand them and mismatched keys become unlikely.

In this test view model, the blow-complete handler unboxes Properties[100] as an int. When the value is 1, it sets IsIncentiveComplete and writes 2 back, so the incentive fires only once. Key 100 is a magic number, and other code reaches the same dictionary with 103, 104, 105 and 106. One trend class keeps its own private constant, NormalValueSetsPropertyKey = 106, and the GDT code uses a literal 106 for the same cache. A single shared set of named keys in LorveTor.Wpf, imported everywhere, is better than scattering more local constants like that one. Here 100 becomes ApplicationProperty.BlowType. Behaviour must not change, so the named key has to map to the same slot the other writers of 100 use. Probably those writers live in files I still need to check.

The unboxing cast still throws if the entry is missing or is not an int, and I am leaving that as it is. The comment just needs to refer to the new name. A test should check that a stored value of 1 sets IsIncentiveComplete and then becomes 2, so a second blow does not set the flag again.